In the item trade scene setup, the lookup of the shop manager casts the result of a generic component lookup to ShopManager even though the generic call already returns that type. The redundant cast adds noise to startup code that is already fragile. It should be removed without changing behavior.

In Start, TSceneItemTrade finds its ShopManager with Common.ComponentFindChild<ShopManager>, walking a fixed path under the scene root. It then wraps the result in an explicit (ShopManager) cast. A later lookup, for the UIScrollBar, calls the same generic helper without a cast. That suggests the helper already returns the requested type, which would make this cast redundant. I should confirm the helper's return type before dropping the cast. If it returned Component or object, removing the cast would not compile.

The fix is just to drop the cast so both lookups read the same way. The hard-coded path and the missing null checks stay as they are. Behavior should be identical: a renamed node still leaves mShopManager null and later steps fail, as the comment warns. No test can tell the two forms apart. A clean compile, plus the scene still finding its shop manager and scroll bar, is enough.